CfdiCarpetaLector's RFC check is inverted. A CFDI addressed to our own company comes back as DeOtraEmpresa, while one for a different receptor is accepted as valid. The reader should accept only invoices whose receptor is the company whose RFC is passed in and classify the rest as belonging to another company. Today purchases get imported for the wrong company.

Right now the reader trims and upper-cases the receptor's Rfc attribute, with a missing one becoming an empty string. It then compares that value ordinally to rfcEmpresa and returns DeOtraEmpresa when they are equal. That is backwards. Our own invoices get rejected, and anything addressed to someone else goes on to parse the emisor, total and UUID. The doc comment has the same mistake, since it says DeOtraEmpresa means the receptor is the company. The fix is to negate the comparison and correct the comment. I'll leave the normalization as it is. rfcEmpresa is still compared exactly as passed, so callers probably need to pass it upper-case and trimmed. A missing receptor Rfc now falls into DeOtraEmpresa unless rfcEmpresa is empty.

The tests were written against the inverted behaviour, so they need their RFCs swapped. A document with receptor BBB010101BB1 read with BBB010101BB1 should be Valido and return the emisor, total and uppercase UUID. XYZ010101XY1 read with BBB010101BB1 should be DeOtraEmpresa. The egreso test's receptor also has to become BBB010101BB1 so that it reaches the parsing path. An untimbrado document still gives ErrorXml.